The factory building view hides the wrong conveyor and product panels. When some slots have no producing conveyor, or a conveyor sits in a later slot, panels that belong to real slots get hidden, sometimes right after being shown. Only the views beyond the factory's configured slots should be hidden, so every slot stays visible.

Right now the refresh counts how many slots have a producing conveyor in numConvs. The cleanup loop then hides product and conveyor views from index numConvs to the end of _conveyorViews. That mixes a count with a position. For example, with three slots where only the last has a producing conveyor, numConvs ends at 1. Views 1 and 2 are then hidden, including the conveyor view just activated and initialised for slot 2. With no producing conveyors at all, every product view for a real slot gets hidden. The hide range should depend on how many slots the config defines, not on how many are producing, so I start the loop at conf.ConveyorSlots.Count and drop numConvs entirely.

Slots without a producing conveyor still keep their existing conveyor-view state, so I reword that comment. The old comment also said the start index is at least 1 only when a conveyor exists, since _levelLocks[i - 1] needs i > 0. The new start is 0 when the config has no slots, so I still need to check the rest of the hide loop for that kind of indexing. A test should use a factory whose producing conveyor sits only in a later slot. It should assert that product views for all configured slots stay active, that the later slot's conveyor view stays active, and that every view past the slot count is hidden.